Long sample titles in the sample list are meant to be shortened to 12 characters plus "...". Today a title of 13 to 20 characters is shown whole with "..." appended, and longer ones are cut at 20. Titles should be truncated consistently so the labels fit.

Right now, in the branch for the "titulo" child, any title longer than 12 characters goes through Substring(0, Mathf.Clamp(sample.Titulo.Length, 12, 20)). Because the length is already above 12, the clamp returns the full length up to 20. A 15-character title therefore keeps all 15 characters and still gains "...". That ellipsis is misleading, and the label's width varies from 13 to 20 characters. The clamp looks like a mix-up with a maximum. What is wanted is a fixed cut.

I'll take Substring(0, 12) whenever the length exceeds 12, and leave shorter titles untouched. A title of exactly 12 characters is not over the limit, so it keeps no ellipsis, and the index stays in range. I'll also correct the comment, which currently describes the wrong behaviour. A test should pin 12, 13 and 25-character titles: unchanged, first 12 plus "...", first 12 plus "...".